DecorationObject has a few small readability problems. The local string in the vertical-fall adjustment is called yTypeName, but it holds the decoration type's name and has nothing to do with the y axis, so it misleads readers. In some places members are reached through a redundant "this." while nearby code doesn't use it. The goal is purely cosmetic: clearer names and consistent member access, in step with the same cleanup in the touch handling code. Behaviour, saved data and object positions must stay exactly the same.

When the relative fall's y component is nearly zero (absolute value under 0.01), the fall adjustment turns decorationType into a string. It then checks whether the name starts with "Planet", "Fog" or "Galaxy" and, if so, adds 1.5 to fallMove.y. The local is named yTypeName, which suggests a y-related value. It is really just the type name, so I'm renaming it to typeName. I'm leaving the string-prefix check alone, even though a switch over the enum or a helper on the type would be tidier. That would change the structure of the code, and this pass should stay rename-only.

Elsewhere, two places compute z as 1 plus DecorationLayerUtils.LayerShiftPositionZ(this.layer): the design-time branch and the code right before LoadPlayLook. SaveToBson writes this.objectIndexNumber. The rest of the class uses bare member names, so I'll drop "this." in all three spots. I also need to confirm nothing else in scope is named layer or objectIndexNumber, such as a parameter or a local in those methods. If something were, the bare name would bind to it instead of the field, and the meaning would quietly change.

Nothing else needs to change. The BSON keys and values, the z shift per layer and the 1.5 increment all stay as they are. The touch controller gets the same treatment: it drops its redundant "this." and renames step1/step2 to firstStep/lastStep. A test should pin down three things. A Planet-, Fog- or Galaxy-typed decoration with near-zero yRelativeFall still gets the +1.5 y increment. Layer-based z stays the same in both design-time and loaded paths. SaveToBson still writes the same idx.number.